The Ulozit override in FrmPrintLibrary, like those in several other list-editing forms, carries its own copy of the same save routine. It checks that one required field is set, warns the user if it is empty, and otherwise runs an insert or an update. Each copy can drift from the others. The behaviour should be defined once and shared by all these forms, with every form saving exactly as it does today.

Right now FrmPrintLibrary.Ulozit checks whether h("Nazev") is DBNull.Value. If it is, it shows "Není zadán název tiskopisu." through MsgboxTranslated and returns False. Otherwise, when ID is 0, it calls Prikaz with an INSERT into PRINT_Report using Nazev, ID_Skupina, SortIndex, Default_Printer and Copies as @p0–@p4. For a non-zero ID it runs an UPDATE that puts the same five values first and ID last as @p5, then returns True. frmCenoveOblasti, frmUzivateleRole, frmCenoveHladiny, frmUserGroups, frmSezony, frmTaskList and frmOrderWorkStates follow the same pattern. Only the table, the required key (Nazev, Name or Popis), the message and the column list differ. I am putting one protected helper on SeznamTabulkyForm that takes the ID, the dictionary, the required key, the message, the two SQL strings and a ParamArray of column keys. It builds the value list from those keys and appends ID only when ID is non-zero. This form then makes a single call to it.

The SQL text stays as literal strings at each call site. Some statements contain fixed parts such as NULL or N'' and a WHERE clause with an extra condition, so generating the SQL from column names would not fit all the forms. The column order passed in has to match @p0… exactly, and ID has to land as the final parameter of the UPDATE. frmOrderWorkStates also sets Zmeneno after a successful save, so it has to check the helper's result instead of returning it directly. A test should pin down three things: an empty Nazev gives the warning and False with nothing written, ID 0 inserts with the five values in order, and a non-zero ID updates with ID as @p5.